Ellipsoidal area calculation fails with the exception "计算椭球面积时未找到图形球面坐标参考对应的投影坐标参考信息" whenever a geometry's envelope centre longitude lands exactly on a zone boundary, since no projection zone is matched. Such geometries should be assigned to the zone east of the boundary. Cleanup of the spatial reference factory in the finally block should also not fail when the factory is not a COM object.

The method computes Lon0 as the midpoint of the envelope's XMin and XMax. It then picks the first entry in CoordinateHelper.ListCoordinateReference where MinX < Lon0 and MaxX > Lon0. Both bounds are strict, so a centre exactly on a shared edge matches nothing, referenceMapping comes back null, and the method throws. The existing comment even admits this. Making both bounds inclusive would let two adjacent zones match, and FirstOrDefault would then depend on list order. So I make only the lower bound inclusive, which gives a half-open interval [MinX, MaxX) and assigns an edge to the zone east of it, consistent with zone = round(L / 3). That assumes the MinX/MaxX values really are half-zone edges, which still needs a look. A test should pin a centre exactly on a boundary to the eastern zone and keep an interior point resolving as before.

In the finally block, Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. I guard the call with Marshal.IsComObject next to the existing null check.